The 國票 broker login only sends the ID and password. It ignores the certificate path and certificate password that the user has already entered on the certificate page, so the login does not carry the certificate. The broker test helper that opens a broker window needs to supply a certificate path and password so this login path can be exercised.

The test helper fills TB_Login_ID and TB_Login_PW, sets the broker name on Btn_Login, calls ReOpenBrokerAPI and returns the form titled broker & "API". The session's login is being changed so that a ZALREREXClient (國票) receives CTLogin.TB_PingZhengPath.Text and TB_PingZhengPW.Text along with the ID and password. With the helper as it is, those boxes stay at whatever value they start with. The 國票 path would then get no usable certificate, and a test could not tell whether the values were forwarded.

I'll fill both boxes in the helper for every broker, since other clients simply ignore them. The path points to a TestData\Z100000001.pfx under AppDomain.CurrentDomain.BaseDirectory, built with Path.Combine. The password is a fixed "cert-1234". The fixture file probably needs to exist and be copied to the output folder, and Path probably needs an Imports for System.IO; I still need to check both. A test should check that the 國票 client receives exactly that path and that password.